The room list item that shows player heads has two problems. When a room's player-sex list is null, the item throws because it sorts the list before checking it, and the fullness calculation also reads that list. When an item is reused for another room, head sprites from the earlier room stay visible. The item should handle a missing list without failing and show only the current room's heads.

Right now the player-info section calls `roomInfo.m_listPlayerSex.Sort(ComparePlayerList)` before the `null != roomInfo.m_listPlayerSex` check, so a null list throws before the guard can help. The comment above the call even says so. The `isFull` expression also reads `roomInfo.m_listPlayerSex.Count` unguarded, so it would throw too. And nothing resets `m_HeadSprites` first, so heads that an earlier room turned on stay active when this room has fewer entries.

I'm moving the sort inside the null check and treating the list count as 0 in `isFull` when the list is null. That way the existing formula keeps its meaning when the list exists. Before the list handling, I'll loop over `m_HeadSprites` and deactivate each non-null entry, so the loop only needs to switch on the heads it uses. Null array slots get skipped. Hiding everything up front costs little and avoids tracking how many heads were shown before.

Tests should cover three cases: a null list, where binding doesn't throw and `isFull` equals `playerCount + m_nCurCount >= m_nCapacity`; a binding to a room with fewer players after one with more, where the extra heads are hidden; and a non-null list, where `isFull` is unchanged.